When a player's device locale changes between sessions, the saved first-launch time (and the in-game time) can fail to parse, because they are written and read in whatever culture is current. When that happens, the whole load step gives up after logging. The session isn't counted, goals aren't set up, and package and client updates are skipped. The player is left with a half-initialised game. Saves should read the same whatever the device's locale. A save that can't be read should be treated as absent, so the rest of session start-up still runs.

Right now the session start-up step calls Deserialize directly, before incrementing SessionsCount. If Deserialize throws, everything after it is skipped: the increment, goal setup, and the package and client updates. The step's catch only logs. The most likely trigger is the time fields. Serialize writes firstLaunchTime with FirstLaunchTime.ToString() under the current culture, and Deserialize reads it back with DateTime.Parse, also under the current culture. A save written under en-US and read under de-DE can therefore throw. IngameTime goes through TimeSpan.Parse the same way.

I'll fix this at two levels. First, I'll write firstLaunchTime and parse both times with CultureInfo.InvariantCulture. That makes the text format stable across locales. The clothes model's UnlockedTime has the same issue, so it gets the same treatment. Second, I'll wrap the Deserialize call in its own try/catch. On failure it calls Debug.LogException and leaves saveExists false, so the rest of the step treats the player as new.

I could have made Deserialize itself swallow errors. Keeping the catch at the call site is narrower, though, and I expect Deserialize's own error handling, such as setting SerializationError, to stay as it is. One edge case: old saves already written in a non-invariant format may still fail to parse. With the catch in place, those now fall back to a fresh start instead of a stalled one.

A test should write a save under en-US, switch CurrentCulture to de-DE, and check that FirstLaunchTime round-trips exactly. For a corrupted save, it should check that one exception is logged, that SessionsCount still increments, and that goals come out non-null. It also needs to restore CurrentCulture afterwards.